The Step Response screen opened from the Real Time Monitor's toolbar appears, but it does not work against the connected device. Its boxes should show the device's AVR setpoint and the value one step above it, where a step is 5 % of the 480 V rating. Send Raise should write that raised value to the device, and the screen should then follow the device's new setpoint. The Frequency Response screen should open with sensible default choices, and its lowest auto-test frequency should never exceed the highest one chosen. The Real Time Monitor should also open before any device is connected.

Today the step-response test only proves that the view opens from the monitor's "Step Resp" toolbar item and that its tab page, the uiAVRRaiseValue box and the status bar are visible. Nothing checks what those boxes hold or what Send Raise does. That leaves room for the feature to be only a shell: boxes that never fill from the device, and a button that sends nothing or sends the wrong bytes. The Frequency Response view has no test at all.

I want the tests to drive the real path. I start the simulator with "--meter-setting", "200000008" so the device meters its AVR setpoint the way the screen expects. The screen probably reads it on its 0.75 s metering cycle, so I wait until uiAVRRaiseValue becomes numeric instead of asserting at once. Then the setpoint should read 480 and the raise value 504. The step is 5 % of the 480 V rating, which is 24 V, and not 5 % of whatever the current setpoint is. That difference shows after one click. The next raise value should be 528, not 529.2, so checking both 504 and 528 pins down that the step comes from the rating.

Clicking uiAVRSendRaise has to write the value to the device. I assert that sim.Device.GetValue(200000008UI) equals the bytes of 504.0F in reverse order, so the write is a big-endian single. This catches a float sent as a double, sent in host byte order, or not sent at all. After that I pump for 1500 ms, which covers at least one metering cycle, and wait for the setpoint to read 504 and the raise value 528. That shows the screen takes the device's value back and does not just echo its own number. The failure message includes both texts so a mismatch can be read at a glance.

Since this test now connects and meters, its Finally must close the connection and the main view the same way the other connected tests do. Otherwise the simulator could be left with a live session.

For Frequency Response I add a separate connected test. It clicks "Freq Resp" in the monitor's menu strip, finds the form named FrequencyResponseView and reads its combo boxes through IComboBox. The defaults should be Manual for uiFRMode, AVR for uiSignalLocation, Gen Vab for uiOutputSignal, AVR Setpoint for uiInputSignal and 1 for uiTestFreqManual. The dependency between the two auto-test combos also needs pinning. When I set uiAutoMaxFreq to index 4, uiAutoMinFreq should offer exactly 0.1, 0.2, 0.5, 1 and 2, meaning every frequency up to the chosen maximum and none above it. I close the view and the monitor at the end of the Try, so they are skipped if an assertion fails, while the Finally still closes the connection and the main view.

The unconnected screen test elsewhere currently skips AnalysisView, because the monitor samples at a task rate that is only known once connected. The monitor should instead use the task rate the device stands for until it meters its own, so it can open unconnected like the other "7." items. That exclusion goes away and the loop opens every view under that branch. Where the production code takes that default rate from still needs a look when I make the change.